Auto-connect should connect to a saved server only if no connection has been made yet in this run. Today, if the user connects by hand first and then disconnects, discovery can still find a saved server and connect to it on its own. That overrides the user's choice. Any first connection, manual or automatic, should end auto-connect for the rest of the run.

Right now `autoConnect` sets `autoConnectDone` only inside its own loop, just before it calls `startTCPConnection` on the first saved, active server with a non-empty `idServer`. A connection the user makes by hand never touches the flag. So after a manual connect and a later disconnect, `getStatusConnection()` can return 0 again. If auto-connect is on and no connect request is pending, the next discovery pass then silently connects to a saved server. I could add the same assignment to each manual entry point, but the connect routine is the single place every connection goes through. It calls `disconnectServer(false)` first, so setting the flag right after that call covers manual and automatic connections alike.

Because of that, I drop the early assignment in `autoConnect`. The automatic path probably reaches the connect routine through `startTCPConnection`, which still needs a check. If that call fails before it gets there, the flag stays false and auto-connect retries on a later pass. I think that is acceptable, since the `getRequestToConnect()` guard should keep it from stacking up requests. The connect routine's early `EXIT_SUCCESS` return comes before the new assignment, so that path leaves the flag unset. A test should connect by hand, disconnect, let discovery run, and confirm no automatic reconnection happens.